The location watcher created when a connect flow starts never stops. After the flow finishes or fails, it keeps running and keeps writing latitude and longitude into TransactionState. When a later transaction starts, the old watcher is still subscribed alongside the new one. Position updates should only reach the transaction state while the current flow is active. Each run should also leave no stale location watchers behind, so that results from different runs do not mix.

Right now the start path resets the cancel status. It then assigns a new GeoCoordinateWatcher to the watcher field, hooks watcher_PositionChanged, and calls TryStart. Nothing ever unhooks, stops or disposes it. If the field already holds a watcher from an earlier run, that instance is overwritten but stays subscribed. Both watchers can then fire PositionChanged into the shared TransactionState. Nothing ends updates once the flow completes either, so coordinates can change after the transaction is done. The handler comment even says it can fire at any time after TryStart.

I'll add one teardown helper. It unsubscribes the handler, calls Stop and Dispose, and nulls the field. It is null-guarded so calling it twice, or with no watcher, is harmless. I call it before creating a new watcher and at the top of both CurrentFlowDidError and CurrentFlowDidFinished. That covers both terminal outcomes and a restart that skips them. I'll also update the handler comment to match the new lifetime.

Unsubscribing before Stop matters. It keeps a late event from writing state after teardown begins, though an event already in flight on another thread could probably still land. Whether a cancel path reaches a terminal callback without going through these two methods still needs a look. A test should check that no PositionChanged handler writes TransactionState after finish or error. It should also check that a second start leaves only one live subscription.